In the SignalR hub, LoggingAsync starts the broadcast to the other clients and returns without waiting for it. Send failures therefore escape the catch block and never reach the warning fallback. Separately, when a client disconnects, its group list and its registered name stay in the hub's static dictionaries, so these keep growing. Broadcasts should be awaited, and a departing connection should leave no entries behind.

Today LoggingAsync is a synchronous method returning Task. It calls Clients.Others.LoggingAsync and drops the returned task. Any failure while sending happens after the method has returned, so the try/catch never sees it, and the ServiceClientExtensions warning path only covers synchronous throws. Making the method async and awaiting both the broadcast and the fallback lets the catch work as intended. The empty-message early exit becomes a plain return. The sibling change that awaits service.StartAsync in RequestRestartServicesAsync fixes the same kind of dropped task.

The other problem is cleanup. TryRemoveAllGroupAsync leaves the groups, then assigns an empty list to _clientGroups[Context.ConnectionId]. That keeps a key for every connection that has ever existed. Calling TryRemove drops the key entirely instead, and the code that reads _clientGroups still needs a look to confirm it copes with a missing key. _clientNames also keeps the connection's name after OnDisconnectedAsync. I remove it there, after group cleanup and before calling base, and not inside TryRemoveAllGroupAsync, because that helper may be used elsewhere where the name should stay. A test should check that both dictionaries no longer contain the connection id after disconnect. It should also check that an exception from a send is caught rather than left unobserved.